The task tests are dropping their own hand-built task windows and prefab-registration helper. The game now builds those windows itself. The daily-activity tests still borrow that helper from the task tests to build the fast-function list's item prefab. They need to keep building that prefab without depending on task-test internals.

The daily tests build the fast-function list by hand. Its item prefab comes from TaskTests.Prefab. That helper registers a builder with Frames.RegisterPrefab under a path and then loads the path back through Resources.Load, so the list clones it the way the game does. The task tests no longer need that helper. The task log and the main-screen trace are now registered as real windows, and those tests reach Task_Main.Instance() directly. So the public helper is going away, and the daily tests' call to it would stop compiling.

I could keep a shared public helper somewhere common. But only this file still needs the register-then-load pattern. So I'll give DailyTests its own private static copy beside Child, with the same body and signature, and point the FastFunctionItem builder at it. The path "DailyTests/FastFunctionItem" stays unchanged, so registration keys don't collide with other paths. The existing daily tests should still pass unchanged, and that is the check.